Some list windows opened from the menus have no button to close themselves: 会员交易明细 and 会员欠款和还款 under 会员管理, 发型档案 under 回访管理, and the head office's 门店卡管理. Because they open modally over the main window, the user gets stuck in them, or, for 门店卡管理, has to know to press Esc. These lists should open in the main window's tabs instead, captioned with the menu item and closed with the tabs' 关闭. Opening the same item again should not pile up duplicate tabs. Where the main window has no tabs, they should open as they do today.

DefaultMenuInitManager maps each path under 系统基础 to a factory, and the dispatcher shows the form it returns modally over the main window. That works for forms with their own close or OK/Cancel buttons. HyConsumeListForm (reached through ChosenCard), HyDebtAndRepayListForm, HairstyleListForm and BranchCardForm are plain lists with no such button. Shown modally, they have no obvious way out. The 门店管理 jobs fall back on EscCloses, which hooks KeyDown for Escape, but nothing on screen tells the user about that.

The root cause is the display mode, not the forms. A list like this belongs in the main window's tabs, where the window supplies the 关闭. I could add close buttons to each form or wrap them all in EscCloses. The first touches four forms for a problem that is really about where they open. The second keeps a hidden key as the only exit. So I will add a wrapper in the same spirit as EscCloses, but for tabs. It takes the built form and adds it to MainBaseForm.Current's MainTabControl, titled Program.sModul, the module name the menu passed in. It then returns null so the dispatcher shows nothing modally. I need to check that the dispatcher already treats a null factory result as "nothing to show". ChosenCard probably returns null when no card is picked, so that path likely exists.

The edge cases are all handled by falling back rather than failing. If the form is null (no card chosen), there is no current main form, or the main form has no tab control, the wrapper returns the form untouched and the old modal behaviour stays. A form that implements IPowerCheck must pass PowerCheck before it goes into a tab. Otherwise an unpermitted list would appear silently in a tab. On failure I hand the form back unchanged so the normal path deals with it. How that path reports the refusal still needs a look. To avoid duplicate tabs when an item is picked twice, I remove any tab with the same module name before adding the new one.

For 门店卡管理 the wrapper replaces EscCloses. The other 门店管理 jobs keep EscCloses for now. I am only moving the lists the task names.

This only works if the main windows expose their tabs. The head office's _MainForm_Background needs a tab control (tcMain), an override of MainTabControl returning it, and a 关闭 menu item that disposes the selected tab. I need to check that MainBaseForm declares MainTabControl as overridable and has Current. The file header comments in both places should say that a list with no way to close itself opens in the main window's tabs and is closed by their 关闭.

Tests should cover these cases:
- Picking each of the four paths in a main window with tabs adds exactly one tab, captioned with the module name, and shows no modal dialog.
- Picking the same path twice leaves one tab.
- 关闭 disposes the selected tab.
- Without a tab control the form still opens modally.
- A failed power check adds no tab.
- Cancelling the card choice for 会员交易明细 opens nothing.